The helper that every amount field calls before the invariant parse is named `EsAgrupacionActual`. That name suggests a general check for "current grouping". What it actually flags is a whole amount grouped with dots, like "1.000", which is then sent to the current-culture parse. Anyone reading the parsing code has to look up the helper to understand the branch. The name should say what the check recognises, and parsing behaviour must not change.

Every view model that parses an amount follows the same two-step pattern. If the helper flags the text, or the invariant parse of the comma-to-dot text fails, or, in most call sites, the result is zero or less, it retries with `CultureInfo.CurrentCulture`. The comments already describe the flagged case as a whole amount grouped with dots, such as "1.000" or "1.234". The name `EsAgrupacionActual` hides that, so the conditions are hard to read. This matters most in `EditarCuentaViewModel`, where the check is negated for the optional limit, price and split-limit fields. I rename it to `EsEnteroAgrupadoConPunto`, a name that states the actual test. I leave the logic and the comments alone.

The helper is probably defined once in a shared base, and its definition has to be renamed along with every caller. That includes here, in the traspaso, budget, aportación, periodic, account, debt and other view models. A missed call site would fail to compile, so the build catches gaps. A test should pin down that the helper flags "1.000" and "1.234" and does not flag "12,50" or "12.50". It should also confirm that the save in this view model, and the linked-account balance check, still read those inputs as before.